The bottom-left grid placer sizes its 5 mm cell with a bare unit code of 3 and an unclear constant name, so a reader can't tell which unit is meant. Other call sites name the unit, and this one should too, so the cell size is plainly millimetres.

Right now RunBottomLeft declares cellDim = 5.0 and iMu = 3, then passes both to corelApp.ConvertUnits along with the active document's unit. The comment says the result is the cell side in document units, with fallbacks to width/200 and then 1.0 on failure or a non-positive value. Nothing in the code says what 3 stands for. Elsewhere in the codebase the same call passes (int)cdrUnit.cdrMillimeter, for the 0.25 mm outline and the 8 mm and 14 mm label sizes. I'll rename the constant to cellMm and pass the enum the same way, so the intent reads straight from the line.

This only works as a pure readability change if the numeric value of cdrMillimeter is the code the old literal meant. I need to confirm that against the interop enum. If they differ, the cell size changes, and that affects grid resolution and placement. The catch and fallback path stays as it is. A test should check that a millimetre-unit document still gets a 5.0 cell and that another unit converts as expected.